`CalculateSummary` in the future/spot arbitrage code copies its `dataList` parameter into a local named `list` and then uses that local everywhere. The alias adds nothing. It only makes a reader check whether `list` is a filtered or copied collection, when it is really the same reference. I'd like the method to work on the parameter directly so it is clearer to read. The summary table it builds must not change at all: the same rows, the same values, the same rounding, and the same null result for a null or empty input.

Right now `CalculateSummary` starts by assigning `var list = dataList;` and uses `list` from then on. It uses it in the null/empty guard, in the "是否正套" row that reads `First()`, in the total average that divides the sum of `ArbitrageBeforeEntrustBasis` by `Count` and rounds to 2 places, and in the `Where` filters that produce the `positive` and `negative` sequences. The local has the same static type as the parameter, `IList<ArbitrageData>`, and points to the same object, so it carries no meaning. It also hides where the data comes from, because a reader scanning the later rows has to look back to confirm that `list` was never reassigned or filtered.

The plan is to delete the alias and replace each use of `list` with `dataList`. I could instead rename the parameter to `list`. That would save edits inside the method, but the parameter name is part of what callers see, and named arguments could bind to it somewhere, so I would have to check every call site. Keeping `dataList` limits the change to the method body. I also need to catch every use of `list` in the parts of the method outside the hunks I am reading, probably the per-direction rows, and recompile so that a missed reference to the removed local shows up as an error.

The behaviour has to stay identical. The guard still runs before `First()` and before the division, so a null or empty input returns null and neither call can throw. The existing comments about the first item deciding "是否正套" and about using the pre-entrust basis for the total should stay attached to their rows. A regression test should pin down three things: a null input and an empty input both return null; two items with pre-entrust bases 10.5 and 11.25 give a total average of 10.88; and a list with no negative items still produces the negative rows filled with 0.